Several toolbar commands in this inpatient fragment's view model point at handlers that the rest of the code no longer provides, so the file does not build. Copying the ID number, selecting all rows and printing the admission voucher should keep working, with the same half-second throttle.

The constructor binds each command to a handler. CopyIdNoCommand goes to CopyIdNo, SelectAllCommand to OnSelectAllCommand, and RuYuanPingZhengCommand to OnRuYuanPingZhengCommand. All three use ActionCommand with 500. The handlers are being renamed and reshaped in this view model, and probably in others across the project. CopyIdNo becomes OnCopyIdNo, and select-all becomes OnCheckAllCommand. Voucher printing is now a parameterless PrintRuYuanPingZheng. Nothing exists to bind under the old names, so I point each command at its current handler and keep the 500 throttle unchanged.

PrintRuYuanPingZheng takes no argument, while ActionCommand passes one, so I wrap it in a lambda that drops the argument. I don't add a thin forwarding method for this; the other view models already bind parameterless methods with lambdas. If PrintRuYuanPingZheng turns out to be async, the lambda discards the task, so I need to check how it reports failures. The static voucher printer on ZhuYuanDengJiFragmentVM is being renamed to PrintRuYuanDengJiAsync, and its callers need to follow. A test should confirm that each button calls the right handler and that the voucher still prints.